The hero UI code casts fields like mGeneral.nColor and nPointID to int wherever it compares them with int values. These casts are now redundant and clutter the stage-capping, lock-state and point-property logic. Remove them without changing any behavior.

Right now nextStage is capped by comparing mGeneral.nStage against (int)mGeneral.nColor. If nStage already equals or exceeds the color, nextStage stays equal to nStage, so the stat delta (nextStage - nowStage) is zero. The lock-state check and the point-property lookup cast nColor and nPointID to int in the same way. Since these fields probably already hold int-compatible types, the casts add nothing. I plan to drop each cast at its use site. The alternative would be to keep the casts consistently, but that keeps the noise and hides the real types. I need to confirm that nColor and nPointID are typed so the comparisons and the GetPointPropInfoByID call still compile and give the same results without the casts.

The comparisons themselves stay exactly as they are: >= for the stage cap and >= 5 for the lock. The two edge cases to keep in mind are a hero at exactly nColor, where the delta must stay zero, and a color of exactly 5, where the lock must engage. A test should cover both, and also check that a point-property entry counts only when its level matches nPointValue.